When the server gives up on a message that took too long to process, the client does not get a clear end-of-message signal: the timeout reply is written with a pack index of 0, not the -1 the client treats as a single-pack reply. The client also accepts any -1 reply even when it has no pending pack count for that message. Timeout replies should be recognised consistently, and stray ones ignored.

In the timeout sweep, messages whose Timestamp is older than the cutoff and whose PackCount is still long.MaxValue get a Pack built from the negated message ID combined with 0L, and SetPackCount then marks them -1. The receiving side treats a packID of -1 as a complete reply and takes the data straight away. So the 0L field keeps the timeout reply off that path, and it probably gets handled like an ordinary first pack. I'll write -1L there instead, here and in the sibling server implementations that build the same timeout pack.

Once -1 replies can also come from timeouts, the client should not accept them blindly. In the packID == -1 branch I'll set message only when PackCount(messageID) != 0. The other client implementations get the same guard. I'm inferring that a count of 0 means the message was reset or has no live send. What the guard leaves out of message afterwards still needs a look.

A separate tidy-up: NewRandomID (cryptographic, range 1 to Int64.MaxValue) goes from private to internal so the other client can draw its temporary negative client ID from it rather than from Random.NextLong.

Tests should cover a timed-out message producing a -1 reply that the client delivers, and a -1 reply for a message whose pack count is 0 being dropped.